Leaderboard requests sometimes go out with a malformed query string, such as a doubled "?", so the server can ignore or misread skip, limit or player. A player name containing spaces or symbols also breaks the URL. Each request should send one well-formed, properly encoded query.

Right now the ranking fetch adds to uriBuilder.Query three times. It starts with "?player=...&" or "?", then adds skip and limit. On some runtimes the Query getter returns the leading "?" and the setter adds another, so each append can stack one more. The result is a query like "??player=..." or an extra "?" before "skip". The player name is also put in raw, so a name with "&", "=", spaces or non-ASCII characters corrupts the parameters.

I'll build the query in a local string with no leading "?" and assign Query once, which behaves the same whatever the runtime does. I'll escape player with Uri.EscapeDataString. An empty player still leaves the parameter out. I'll also dispose the UnityWebRequest with a using declaration so its native buffers aren't leaked. Other ranking calls probably build URLs the same way and still need a look. A test should check the final Uri has exactly one "?", with an escaped player, and correct skip and limit, both with and without a player.